The reports code still uses the old descriptive enum member names, such as MfjType.NewSpouse and MfjType.SupportPartner. The enums now use other names, so the reports no longer compile. Bring the report code in line with the current member names so it builds again. The printed output must stay the same.

Right now GetSpouseNameForMFJ branches on partner.MfjType being MfjType.NewSpouse or MfjType.SupportPartner when the filing status is "MFJ". The first branch uses the new spouse's name, unless it has been modified. The second returns partner.SupportPartner.Name. The MfjType enum now exposes Out and In instead. My reading is that NewSpouse maps to Out and SupportPartner maps to In. The new-spouse branch reads partner.NewSpouse and the other reads partner.SupportPartner, which fits a spouse coming "out" and a partner "in". I'm keeping that pairing so each branch still returns the same name.

The same renaming runs through the other report files: tactic cases become T1–T9, SSAdjustmentMethod.None, DeductibilityMode.Deductible, ChildCareMethod.AllocatePerFc4061b and ChildSupportMethod.User. Their comments and stray using directives get updated with them. I only rename members; I don't rework the logic. A test should check that an MFJ partner whose type is Out gets the new spouse's name, and that one whose type is In gets SupportPartner.Name. This catches a swapped mapping.